In the stand-alone static analysis tool, the dialog that asks the user to pick a solution file is never disposed after it closes. Its native resources stay alive until garbage collection. It should be released deterministically on every path, while the method keeps returning the chosen path or null.

GetSolutionFileName creates an OpenFileDialog and sets its filter to "Solution file|*.sln". It shows the dialog and returns FileName when the result is DialogResult.OK, otherwise null. The dialog is a component that wraps native handles, but nothing ever calls Dispose on it. Each call therefore leaves an undisposed object for the finalizer. An exception from ShowDialog would leak it as well. I could add an explicit Dispose call, but the early return inside the OK branch would need a second call, and that approach still misses the exception path.

Wrapping the dialog's lifetime in a using block covers all three exits: the OK return, falling through to return null, and an exception. Reading FileName inside the block is fine because disposal happens only after the return value is evaluated. The filter, the OK check and the null fallback stay exactly as they are, so callers see the same behaviour. A test that asserts disposal would need a UI seam. Short of that, manual checks that OK still yields the selected path and cancel yields null are the realistic coverage.